On the gold/friend panel, three things go wrong. Resetting the gold animation can leave the gold icon at the wrong scale. Destroyed gold pieces stay tracked after going back to the pool. Clearing the friend display leaves the old stage text and badge showing. All three should reset cleanly so reused views start fresh.

In the reset routine I call LeanTween.scale(goldIcon, Vector3.one, 0) and then immediately LeanTween.cancel(goldIcon). A zero-duration tween is probably not applied until LeanTween's next update, and the cancel kills it first. So the icon can keep whatever scale an interrupted pulse left it at. I'll cancel first and then set goldIcon.transform.localScale directly. That is deterministic and doesn't depend on tween timing.

DestroyGold cancels tweens and returns the object to ObjectPool, but it never removes it from the particles collection. Any later pass over particles, such as a cleanup, could touch objects the pool has already handed out again, so I'll remove it there. In the friend setter, a null friend only blanks friendName. friendStage and the badge keep the previous friend's data. I'll clear friendStage, hide badgeViewController's GameObject on null, and show it again on the non-null path before Init. A test should check that a null friend after a real one leaves the stage empty and the badge inactive.